When the squad is edited in the Squad layout rather than the SquadContent panel, saving and reverting do not work. Cancelling returns early and discards nothing, because it only checks for the SquadContent panel. Saving makes the working copy the saved squad, which bypasses the Squad layout's own line-up and sub-squad handling. Both actions should work for either layout.

Right now ReverseChange returns at once when SquadContent.inst is null, and the comment says that only happens while the squad panel is being destroyed. When the Squad layout is the one open, reverting is therefore silently skipped. If it did run, it would call PopulateData on a null SquadContent.inst. The save path sets SquadData to ManipulateSquadData and clears isDataChanged. That does not fit the Squad layout, which writes its line-up and sub-squad into the live squad, not into the working copy.

For the save path, when Squad.Instance exists I'll first call Squad.ApplyChanges. Then I copy only NewTactics from ManipulateSquadData onto SquadData and point manipulateSquadData at SquadData, so the live squad is the one that stays. For the revert path, the early return should only happen when neither layout exists, and the final step should choose between PopulateData and Squad.RevertChanges. The tactic-page reset in between is left as it is. SquadContent's confirm popup also needs to call SaveSquadPanel._instance in place of SavePanel. A test should check that with only the Squad layout open, save keeps the live squad object and takes the new tactics, and cancel restores the line-up.